Pausing in the middle of a dialogue or cutscene and then resuming drops the game back into normal running. The player can then move and click freely while the sequence is still on screen. Resume should return to the sequence if one was playing when the game paused.

Right now Resume always sets state to GameState.Running and restores Time.timeScale to 1. Pause sets timeScale to 0, and probably sets state to Paused as well. Either way, Pause overwrites GameState.Sequence, so when Resume runs it has no record of whether a sequence was active. I'll keep a private _inSequence flag that StartSequence sets and EndSequence clears. Resume then picks Sequence or Running based on that flag. I chose a flag over saving the pre-pause state inside Pause because it stays correct if a sequence ends while the game is paused. EndSequence clears the flag even when state is Paused, so a later Resume goes to Running.

A test should start a dialogue, pause, and resume. It should assert that state is Sequence and that the next dialogue line appears. After the dialogue finishes, a pause followed by a resume should give Running.